The PDF format provider file imports several UI namespaces it no longer uses: marker controls, page numbering controls, and the three-D and double table-border namespaces. The unused imports clutter the file and tie it to sub-namespaces it does not need. They should be removed, and the file should still compile.

This file in the Pdf format provider namespace imports Telerik.WinForms.Documents.UI and the TableBorders layer namespace. It also pulls in MarkerControls, PageNumberingControls, and the ThreeDBorder and DoubleBorder sub-namespaces under TableBorders. The UI-layer interfaces such as IUILayer, IUIProvider and IUILayerContainer live directly in Telerik.WinForms.Documents.UI. Elsewhere, other files are dropping similar unused usings, including the DoubleBorder one. So the four extra imports here are probably dead, and I plan to remove just those four.

The risk is a type that resolves only through one of those namespaces, for example a three-D or double border drawing helper, or a marker or page-number control referenced by its simple name. Before removing them I still need to check the rest of the file for such references. If one exists, I would qualify it or keep that single using rather than all four. No behaviour changes, so the test is simply that the project builds and the existing PDF export tests still pass.